On the desktop build, any icon that is set through this component looks up the storage manager on the mobile app's state machine. That state machine is not the one running on desktop. As a result, company and profile icons, and the default icon, fail to load there. Icons should load on desktop the same way they do on mobile.

Today both `SetIcon` and `SetDefaultIcon` reach for `AppStateMachine.Instance.StorageManager`. The desktop scene runs `Desktop.DesktopStateMachine`, which has its own `StorageManager`. Its `AppManager` has `isDesktop` set to true. So on desktop these calls reach the wrong singleton, which is probably absent, and no icon or default icon appears. The inactivity logout and the `LogErrorPopup` path hit the same problem with `AuthManager`. I'm fixing those at the same time by branching on `AppManager.instance.isDesktop`, and I'm using the same pattern here so all three places stay consistent.

A shared interface for the two state machines would be neater. That is a larger refactor, though, and an inline ternary is enough for now. `SetDefaultIcon` needs the same branch as `SetIcon`, so it reads `DefaultIcon` from the right manager. The desktop tests should check that a company cell, or any icon set through this component, gets a texture without throwing in the desktop setup. They should also check that the default icon comes from the desktop storage manager.